When a staff member is moved onto a patients' ward from the floor selection menu, the assignment itself is saved, but the rooms around it are not updated. The room the staff left keeps its old lighting and staff icon. The ward's own staff icon and the room status staff panel stay stale until something else refreshes them. Moving staff onto a ward should update everything at once, the same way it does for a hospital floor.

Today the PatientsWard branch of the confirm handler works out where the staff currently is by calling CheckStaffWardLocation inline. It clears the old slot through ClearStaffOldSlot, which also reports oldFloorNumber, and then writes the staff record. It stops there. The hospital-floor branch also refreshes the room being left and the new room. The ward branch skips that, so lighting and icons fall out of step with the data.

I keep the result of CheckStaffWardLocation in a local so I know which kind of room was left. If it was a MiniHospital room, I call CheckRoomOccupancyForLightingSwitches and RoomDataHandler.EnableOrDisableStaffIcon on floorDataHandler. If it was a ward, I use wardDataHandler and WardRoomDataHandler. After that I refresh the target ward's icon at currentFloorSelected and call UpdateRoomStatusStaffUI(false).

oldFloorNumber has to index the right rooms list. Using one handler for both cases would refresh the wrong room, or go out of range when a ward number has no hospital floor of that number.

Other code also assumes a hospital floor whenever currentFloorSelected is set, so it needs a look. The staff selection and room status paths read floors[currentFloorSelected].room by default. They should give a ward an empty room name and hide the maintenance checkbox.

A test should use a ward whose number has no matching hospital floor and move a nurse there from Reception. It should check that Reception goes dark and shows its empty slot, and that the ward's filled slot shows no icon.